Several source files each declare their own Module1 with the same public settings fields (NPS, DN, Material, DesignPressure, ActiveTab, MainSize and so on). Once these files build together, the duplicate module and field declarations collide. Each field should exist once, with one agreed type, shared by every calculator page, so the combined program builds and all pages read the same settings.

Today each file opens with a plain Module Module1 and repeats the same block of public fields. The blocks mostly agree on types. Fields written without an As clause, such as NominalWeightIndex, Flowrate, CorrosionAllowance and DesignPressure, are Object, which matches the files that spell out As Object. In one file, "Public AmbTemp, DesTemp As Single" makes both fields Single, matching the others. The problem is that two non-partial declarations of the same module conflict, and so does the same field declared in more than one part. The existing comments already treat these fields as one shared set, since whichever load sub ran last decides what a page sees. The declarations just don't reflect that.

I'll turn each file's module into Partial Module Module1 and delete its local copy of the shared fields. Each field then needs exactly one declaration somewhere in the project, and I still need to confirm where that lives. The pressure-wall file also drops Material, MillTolerance, DesTemp and the Ptem_Temp, PwallCyviBex, iSch, TempPress and ActiveDba arrays. Those must be declared once elsewhere with matching rank and type, or its code stops compiling. I'll keep the Object fields as Object, because the load subs assign Val results into them. A build is the main test. Beyond that, loading one calculator's settings and then another should leave the second's values in the shared fields.